An arrow built with an angle of -90 needs no rotation, and it is not certain it still gets lifted to its elevation like arrows at other angles. That case needs a test so it stays correct. The layer-removal test should also check that a line on a layer still in use keeps the colour and linetype set on it, since both come through the shared helpers.

The existing layer test puts a line on the fence layer and checks that `RemoveLayer` leaves that layer in place while the unused tree layer goes. It never checks anything else about the line. I want it to set the line's colour to red through `AcadColors.FromIndex(Aci.Red)`, set its linetype with `SetLineType(LineTypes.Dashed)`, assert that the call returns true, and confirm that layer and linetype read back as a pair. The colour should compare through `ToIndexableColor()` against `IndexableColor.FromIndex(Aci.Red)`. `Aci` and `LineTypes` probably live in `Solar.Core.Constants`, so the test file needs that using.

For arrows, I suspect the path where `EntityConstructor.CreateArrow` gets -90 and skips the turn could also skip the elevation lift, because such a shortcut is easy to write. The new test builds an arrow at (10, 20, 5) with sizes 4, 2, 3 at -90 with `AcadColors.ByLayer`. It asserts that vertex 1 has Z equal to 8 to nine decimal places. That value matches the base Z of 5 plus 3, which is probably how the lift is applied. I pin a single vertex's Z only, so the test stays tied to the lift and does not depend on how the arrow's outline is shaped.